After I fix the connection string in the dialog that appears when the database can't be reached, the program doesn't come back cleanly with the new setting. The old copy keeps running instead of handing over. The relaunched program should start with the saved string, and the old one should end.

When `CreateConnection` fails, the loop shows `ConnectionStringView`, rebuilds `cbs` with a 3-second `ConnectTimeout`, and calls `Application.Restart()`. Restart launches a new process, but this one keeps going. It goes back into the `while`, retries, and may show the dialog again until `count` passes 5. Meanwhile it still holds `mutex`. That is probably the single-instance lock, so the new copy likely finds it taken and refuses to start. The edited string then never gets a clean launch.

I'll release the lock with `mutex.Close()` right before `Application.Restart()`, then call `Environment.Exit(0)` so this process ends at once instead of looping. Closing after Restart would race the new instance's check. Just breaking out of the loop would leave startup code running in the old process. I also need to reword the comment above the loop so it describes restart-on-save rather than repeated attempts. A test should confirm that after saving, exactly one instance ends up running and it uses the new string.